On the chart's toolbar, the time-navigation buttons (step back or forward, page back or forward, jump to either end, and the time field) are enabled whenever the chart is not in design mode. Yet moving through time only makes sense while the light pen is on. Without it, the chart follows the clock. These buttons should be disabled unless the trend's light pen is enabled, so users are not offered controls that do nothing useful.

Right now UpdateState puts all ten items in one array and sets each one's Enabled to running, which is simply "service exists and not in design mode". That array holds the seven navigation items plus the light pen toggle, zooming and synchronize. So the step and page buttons and _time stay live even when the trend's LightPenEnable is off. In that state the chart follows the clock, so navigating fights the timer. I will split the array. The navigation items get running && trend != null && trend.LightPenEnable. _lightPen, _zooming and _synchronize keep plain running, because the light pen button itself must stay usable so the user can turn the pen on.

That means reading the trend before the loops, with a null guard on _service, and dropping the later local declaration that fetched _service.Trend. The existing early return when _service is null still follows the loops. A null trend disables navigation. I will update the summary comment to match. A test should check that with the light pen off the navigation buttons are disabled while _lightPen stays enabled. With the pen on outside design mode, all of them should be enabled. In design mode, none should be. Probably UpdateState also has to run again whenever LightPenEnable changes, and that wiring still needs a look.